Dialing a WLAN connection before the engine has been started crashes with a null reference, because the dial path uses the WLAN helper before anything creates it. Dial should work even when Start was not called first. Separately, the one-second network retest sometimes never fires, which leaves the connection state stuck after a failed network test. Both should behave reliably.

In the Dial path's else branch, the code reads _WlanApiHelper.IsWlanOpen right away, and the existing comment admits that the later null check comes too late. So calling Dial on a fresh engine throws. The cleanest fix is to run ((IDialerEngine)this).Start() inline when _WlanApiHelper is null, store its result in _Res, and set IsDialAction to true, as the start-then-dial flow probably expects. I'd rather do that than add one more early null guard that just returns, because callers want the dial to go through, not fail quietly. I still need to check what Start does if it fails and leaves _WlanApiHelper null, since the next dereference would throw anyway.

For the retest, the Timer built in the notification handler is held only in a local StartTestTimer. A System.Threading.Timer with nothing referencing it can be garbage collected before its 1000 ms due time, so timerCb may never run. Holding it in a new field, _retestTimer, keeps it alive. Tests should cover Dial without a prior Start, and a retest that still fires after a forced GC.